When Sessions Pro shows the "new version is available" notice, clicking it does nothing. People see the update but are left to hunt for where to get it. Clicking the notice should open the installer's download page, so updating takes one click.

Today UpdateController's check compares the manifest version with the running one. It skips versions it has already announced. Otherwise it calls app.Notify with just a title and the notes, then records the version. The tray balloon has nowhere to send a click. The manifest already carries a Url, so the link exists and simply goes unused. I want to pass it along. AppController.Notify and TrayIcon.Notify therefore each gain an optional Uri. The tray remembers the Uri of the last notice and opens it on BalloonTipClicked through LicenseController.OpenInBrowser, which has to become internal.

The manifest's Url is only a string from the server. I parse it with Uri.TryCreate as absolute, and pass null if it is missing or malformed. The notice still shows, and a click then does nothing. The optional parameter keeps other callers unchanged, and Notify resets the stored Uri on every call. That way a later notice without a link won't reuse an old one. A test should check that a valid absolute Url reaches Notify, and that a bad one gives null without stopping the version from being recorded.